The task plan data object no longer builds. Its trigger caption compares against time-relation and reference-date enum members that no longer exist under those names. The schedule read and write code also lacks the divider and version values it expects. It should compile again, with captions and the schedule text format behaving as intended.

The caption getter checks that the time relation, time period and reference date lookups are loaded. It then compares TimeRelationLookup.Member with TaskPlanTimeRelation.OnlyOn and ReferenceDateLookup.Member with TaskPlanReferenceDate.SpecificDate. Those member names don't match the current enums, which use On and ConstSpecificDate. I'll point the comparisons at the existing members and keep the (Int32) casts, because Member is an integer. Adding aliases to the enums would only hide the drift. The sibling vehicle and advert objects are being moved to the current enum names in the same way.

GetSchedule and SetSchedule probably depend on a row divider, a list divider and a version prefix. The layout note gives the shape as "1|1|t1,t2|". I'll declare these as private constants on the class, with the version built from "1" plus the row divider, so the reader and writer share one definition. A test should pin down the specific-date caption for an On relation, the fallback caption for other reference dates, and a schedule string that survives a write and read with an unchanged version prefix and item order.